The section headers in this test file carry stale numbers: "9. Units", "10. Stats", "11. Animation", "12. Consumables", "13. Abilities", "15. Trigger relay and cutscene controls". The sequence skips 14 and no longer matches how the tests are organised, which misleads readers. The headers should name each section without a number, so they stay correct as tests are added, moved or split across files.

The test class groups its Fact methods under comment banners of the form "// ==== N. Title". The numbers probably come from an earlier single list of feature areas. The sequence in this file jumps from 13 to 15. A reader who sees "9." at the top of the file could reasonably go looking for sections 1–8 or for 14. The numbers carry no meaning the titles don't already give, and nothing in the code refers to them.

I could renumber the sections from 1, but that keeps the same fragility: the next time a section moves, the numbering is wrong again. Dropping the numbers and keeping the "// ==== Title" form gives stable markers that are still easy to search for. Only comments change, so test names, bodies and behaviour stay exactly as they are. No new test is needed; the existing suite should simply still build and pass. Other test files probably use the same numbered banners, since the sequence here starts at 9. Those should get the same treatment so the whole suite is consistent. I still need to check whether any documentation points to sections by number.